When a table order's cache is cleared, its sale detail lines stay in the cached PosSaleOrderDetails list. The lookup matches on the wrong field, so the details that belong to the order are never removed. Only that order's cached details should be dropped, and the database rows should stay as they are.

Right now the table view resets tableOrder.version to 0. It then collects the order's detail lines from CurrUserLogin.CurrReadAllOpt.PosSaleInfo.PosSaleOrderDetails by matching x.orderid against tableOrder.id, and removes each one from the cache. The comment says only the cache is touched and the database rows stay. The key is wrong. A detail links to its sale through saleid, and tableOrder.id is that sale's id. So orderid probably holds a different value, and the match either finds nothing or, worse, picks up lines from another order. I want to match on saleid, so the existing removal loop gets the right lines. I'm not adding a delete anywhere else or touching the database.

Edge cases are an order that has no cached details, where nothing should happen, and a cache holding several orders. A test should load details for two sales, clear one, and check that only that sale's lines leave the cache. The database rows should be left untouched.